The gas analyser panel on the device configuration screen has no reliable way to show each measuring set's value against its value identifier. The grid also cannot be located by its key, so tests and tooling cannot check the measured gas values and validity state it shows.

Today the gas analyser grid's DataTable has four columns: GA_ID as the primary key, GA_IDX, a GA_CAPTION string, and a GA_VALUE object. The grid is built by newGrid with the key "GAS_ANALYSER_MEASURESETS_A", but newGrid never keeps that key on the control. Lookup by tag, as DeviceConfigTests.findByTag does, therefore can't reach the grid. The caption column holds display text, not something that ties a row to the parameter feeding it. Replacing it with GA_VALUE_ID gives each row the identifier of its value, and the displayed caption can probably be derived in the display-text handler instead.

Setting grid.Tag = key inside newGrid fixes lookup for every grid made through that helper, not just this one, in the same way the other editors are probably tagged. Whatever wrote or read GA_CAPTION, probably the data-source and display-text handlers, still needs a look and must move to GA_VALUE_ID. A test should find the grid by its tag and wait until a row such as GA_MEASURESET4_CH4_VALUE_A carries the device's gas value and GA_VALIDITY_A reads as localized "VALID". It should also check that changing the analyser type writes parameter 5210 and reads back after the screen is reopened.